The driving tests keep their own private helper for turning a button's world position into a screen touch point. The shared test base computes the same thing inline for pressing and holding. Tests should use a single shared way to find where a button is on screen, so the two paths cannot drift apart.

Right now DrivingTests has a private static Screen method. It projects a GameObject's transform position through Stage.camera.WorldToScreenPoint and drops the z component to build a Vector2 for Touch.position. GameTest.Hold repeats that same WorldToScreenPoint call inline and hands the Vector3 straight to Engine.Press. That makes two copies of one projection. Other test classes will probably want the same point for touches, and each would end up with its own copy. So I'll lift it into GameTest as a protected static ScreenPoint. Hold will call it, and the gas and brake touches in DrivingTests will call it too, which lets me delete the local Screen.

I'm choosing the name ScreenPoint over keeping Screen because a protected member on the base is visible to every subclass, and a bare Screen reads too much like a type. One thing changes along the way: Hold will now pass a Vector2 instead of a Vector3, so I should check that Engine.Press accepts that, either directly or through an implicit conversion, without losing anything it used. Other test files may have their own copies to replace as well. No new test is needed. The existing pad test, which expects torque 300 and brake 500, should still pass.